The settings screen offers a font choice, but picking one does nothing: the list has no entries, the selection is only remembered as a number, and the font in use is only ever changed as a side effect of choosing a language. Users should be able to pick any font the app knows about and see it applied to the open windows straight away. The setting should also start on the font currently in use.

Right now SelectedFontIndex just stores an integer through SetProperty. There is no collection of fonts for the combo box to show, and nothing reacts to the index changing. The only code that writes ViewSettings.Default.FontFamily and updates Application.Current.Windows is the language path in ViewUtility, which uses the language entry's font. I want a font choice to take the same route as a language's font. So I'll pull that store-and-apply logic out of the language method into a shared ViewUtility.SetFontFamily and call it from both places. I don't want a second copy of the window loop in the view model. Whether ViewSettings gets saved to disk afterwards probably works as it does for languages, but I should check that.

In the view model I'll add a FontFamilies collection filled from the keys of ViewUtility.FontFamilyDictionary, with one FontFamilyComboBoxItemViewModel per key. The setter applies FontFamilies[value] only when SetProperty reports a real change. In the constructor I'll set the backing field _selectedFontIndex directly, using FindIndex against the stored family. That way construction doesn't re-apply the font. If the stored family isn't among the keys, the index is -1 and nothing appears selected. A test should pin down that the initial index matches the stored family, or is -1 when it is missing. It should also check that choosing an entry updates ViewSettings.Default.FontFamily and every open window.